Sorting the stop-report list by clicking a column header sorts most columns with the wrong comparison. Numeric columns may sort as text, and date columns as numbers. Each column should sort by the kind of value it actually holds, so users can order reports reliably.

The sort manager gets its comparers from the Sorters array, one entry per column index. The array currently holds seven entries, starting with a logical string sorter, then Int64, date-time, two doubles, logical string and date-time. The list view probably has only six columns, starting with the numeric one. If so, the leading string sorter pushes every comparer one column too far, and every column after the first is compared with the sorter meant for its left neighbour. I still need to check the column definitions in the designer to confirm the count and order.

The fix is to drop the extra leading string sorter so the array lines up with the columns. I prefer that to adding or reordering columns, because the rest of the sequence already matches the column types. A test should click each header and check that numbers, doubles and dates sort in value order, including empty cells.